Autocompletion does not offer table names after `TRUNCATE` or after the `TABLE` shorthand statement, even though it does after `UPDATE`, `DELETE FROM` and `INSERT INTO`. Users typing these statements should get the known tables suggested at the cursor, just as they do for the other table-targeting statements.

In the table-name rule for the `TABLE` statement and in the truncate table list, the parser opens a completion context with `Do(131075u, ...)` and closes it with `Do(131077u)`. The context value (`Delimiter` or `SingleQuotedString`, names whose meaning is unclear) is passed cast to `object`. That cast probably makes the call bind to a general-purpose `Do` overload rather than the one taking `CodeContexts`. The context would then never be registered as a table-name completion site, so nothing is offered there. The working statements probably pass the value typed as `CodeContexts`. The fix is to cast to `CodeContexts` at these call sites so the intended overload is chosen. The same pattern appears in a second parser file for `tablesForTruncate`, so that file needs the same cast. Other `(object)` casts passed to `Do` in the project still need a search.

The closing call is still reached only on the success path, and an early return on failure skips it. I leave that behaviour alone for this fix.

The test should pin down that `suppliers` is offered at `TRUNCATE |` and at `TABLE |`, alongside the existing `UPDATE |`, `DELETE FROM |` and `INSERT INTO |` cases.